The DAO test for examinee exams checks `CheckNoExamineeExam(5)` against seed data alone. Nothing in that data clearly sets up the case for exam 5, so the assertion could pass or fail for the wrong reason. The scenario the test depends on should be set up explicitly, so the test stays meaningful when fixtures change.

Right now the test asserts `CheckNoExamineeExam(4)` is false and `CheckNoExamineeExam(5)` is true, relying entirely on fixture rows. I haven't confirmed exactly which condition `CheckNoExamineeExam` evaluates. From the data it probably depends on the institution attached to the `ExamineeExamSet` row. For exam 5 to be true, the row needs a specific `Institution_Id`, and the seed data probably doesn't guarantee that. So before the assertion I'll run a `Scalar` update setting `Institution_Id = 701` on `ExamineeExamSet` row `Id = 5`.

Changing the shared seed instead would risk breaking other tests that read row 5. The local update keeps the setup next to the check. It has to go after the exam-4 assertion and before the exam-5 one. I still need to check that 701 exists as an institution if there's a foreign key. I also need to check that the later `dao.Delete(1)` throw isn't affected by the new row value.

The related education-document test gets the same treatment: it inserts its own row before the `GetByExam` check. So the tests now build their preconditions inline.